Opening a scenario file (a .csv, .tsv or .txt script) takes several manual steps today: bring up the scenario editor pane first, then load the file from inside it. The open-scenario-file command should be usable straight from the main window. It should ask for a file, bring the scenario editor forward, and load the chosen file into it, so scripts can be opened in one action.

The main window's view model yields a list of command bindings from CommandSettings.Default. Export is bound to OutputExoFile. The tool panes go through ShowTool, which looks up an anchorable area by id, sets IsVisible and calls LayoutService.Show. OpenScenarioWindow already shows the ScenarioEditorViewModel pane. Nothing here binds CommandType.OpenScenarioFile, so that command probably does nothing from the main window. I'll add a binding for it and a small handler. The handler shows OpenFileDialogViewModel with a filter for *.csv, *.tsv and *.txt. If the user cancels and no path comes back, or no anchorable area has the scenario editor's id, it returns without changing the layout.

Otherwise it calls ShowTool with that id. It also sets IsSelected so the pane comes to the front even when it shares a tab group. Then it passes the path to the editor's Open method. I go through ShowTool rather than setting visibility directly so the layout handling stays in one place. I need to check that ScenarioEditorViewModel has a public Open(string) method that loads and parses the file. The cast is null-conditional, in case the area holds some other view model. A test should check that cancelling leaves the layout as it was. It should also check that picking a file makes the editor pane visible and selected with that file loaded.